Every method in the SharpExModule library, including the Modbus RTU master class Ex_ModbusMasterRTU_V1, is marked so the JIT may never inline it. That goes down to one-line property getters and setters. It stops the runtime from optimizing trivial calls and clutters every member with an attribute nobody can explain. The methods should carry no such marking, so the runtime can treat them like ordinary code. Public behaviour, signatures and results, including Modbus framing, CRC handling and the byte and encoding helpers, must not change.

In Ex_ModbusMasterRTU_V1, every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`: the constructor, the `LastErrorMessage` getter, `SetDataReadTimeout`, `SetLastError`, the port open/close/read/write helpers, the CRC and frame builders, and all the `Read0x0?`/`Write0x??` function-code methods. The same blanket marking appears across the other static helper classes (Ex_Form, Ex_Byte, the encoding extensions, the file helpers, the hex and serial-port conversions). In some files it is written with a `using System.Runtime.CompilerServices;` directive and in others as a fully qualified attribute. It is unclear why it was applied everywhere. Nothing in the method bodies needs it.

The cost is real, if small. Members like the `LastErrorMessage` getter, `SetDataReadTimeout`, `GetByteArrayLeft` and `byteToHex` are one-statement wrappers. Forbidding inlining forces a real call for each use, including inside tight loops such as byte-array splitting and hex conversion. It also adds noise to every declaration and makes readers look for a reason that isn't there. So I'm removing the attribute outright rather than keeping it on a chosen subset. There is no principled subset to keep, because no method here depends on having its own stack frame.

The one thing that would justify NoInlining is code that inspects the call stack, such as `Assembly.GetCallingAssembly`, `new StackTrace()` or `MethodBase.GetCurrentMethod()`. Inlining changes what those report. `SetLastError` only stores the message and passes it to `Trace.WriteLine`, which doesn't depend on frames. Still, I need to sweep the rest of the project for frame-sensitive calls before removing the attribute everywhere. If one turns up, that single method keeps its marking and the reason gets a comment.

Once the attributes are gone, `System.Runtime.CompilerServices` is probably unused in this file. I'll confirm that nothing else from it is referenced, such as `CallerMemberName` or extension-related attributes, before dropping the using directive. The same check applies to the other files that import the namespace. The files that spell the attribute out in full only need the attribute lines deleted. Any remaining files in the library that still carry the marking should get the same treatment, so the codebase ends up consistent rather than half-cleaned.

Nothing functional moves. Signatures, access modifiers, XML doc comments, the `dataReadTimeout` default of 500 and the `lastErrorMessage` initialization all stay as they are. So does the CRC order written into the last two bytes by `BuildFrame`, with `td[td.Length - 2]` and `td[td.Length - 1]`. Callers compiled against the library see the same public surface, so no downstream code has to change.

For tests, I want two kinds of coverage. The first is a reflection check over the library's types asserting that no method's `MethodImplAttributes` includes `NoInlining`, so the marking doesn't creep back in. The second is regression coverage on behaviour that doesn't depend on hardware: CRC output for known frames, `CheckCrc` rejecting inputs of length 1 or less, and frame bytes built for 0x06 and 0x10 requests. It should also cover byte-array left, right and middle slicing, hex round-trips through `HexToByteArray` and `byteArrayToHex`, and the GB2312/UTF-8 conversions. Those should produce identical results before and after. Serial-port paths can be exercised with the port closed, confirming they still return false and set the error message.